Meeting minutes and Feishu messages get filed as verification-code messages whenever they mention "code" followed by digits. This is common in ordinary work discussion, so real work messages end up in the wrong category. These work message types should keep their normal category instead of being treated as verification codes.

In the analyzer, after extracting money, time and tracking entities, the code sets result.Category to MessageCategory.Verification whenever CodeRx matches the text. The message type plays no part in that. Meeting records and Feishu chats often talk about code with numbers in them, such as ticket or version references, so the regex fires and misclassifies them. I could tighten CodeRx itself, but that pattern also has to catch genuine SMS or email codes. Narrowing it risks missing real verification messages. It is simpler and more predictable to skip the override when message.Type is MessageType.MeetingRecord or MessageType.Feishu. Those messages then keep whatever category was decided earlier.

The tag handling after this point does not change. Other message types still get reclassified exactly as before. A test should check two things. A Feishu or meeting-record message with text like "code 123456" must not come out as Verification. A plain SMS with the same text must still be Verification.